The configuration form xFEC640110 is split across several partial files, and they do not agree on names. This file keeps its own configuration object (`Ra`) and uses different names for the SQL connection control, the four combo boxes and the tab control than the form's load and save code does. The save code also calls update and validation routines by names that do not match the ones here. As a result, the interface, import, feedback and encoding choices probably never reach the configuration that gets saved, and the form may not even build. Every part of the form should work on one configuration object and one set of control names.

Right now `_UpdateConfigurationObject` copies the `SelectedIndex` of `InterfaseType`, `ImportProcess`, `FeeBackProcess` and `cmboxEncoding` into `Ra`. `Ra` is a private `CLS_ConfiguracionInfo` field declared in this file. `ValidateData` then branches on `Ra.InterfaseType`. The save handler in the other partial file works with `Configuracion` instead. It decides whether to save the connection by looking at `Configuracion.InterfaseType`, and it is the object handed on for saving. Nothing here assigns `Ra` to `Configuracion`, so the combo values are probably written into an object that nobody saves. I still need to confirm where `Ra` gets initialised, if it does at all.

The same split shows up for the controls. This file uses `_ctrlDatabaseSQLConnection` and `xtraTabPanels`. The load and save code uses `CTRL_SQLDatabaseConnectionXtraUserControl1` and `MainNavigationPane`. The save path also calls `UpdateConfiguracion` and `DataIsValid`, but the methods in this file are `_UpdateConfigurationObject` and `ValidateData`. Once the names disagree, either it does not compile or two instances drift apart. For example, `ConnectionInfo` could be set on one control while `DataIsValid` is asked of another.

I'll settle on one vocabulary across all the partial files. I'll drop `Ra` and use the form's `Configuracion` everywhere. I'll refer to the connection control as `CTRLSQLDatabaseConnectionXtraUserControl`, the combos as `InterfaseTypeImageComboBoxEdit`, `ImportProcessImageComboBoxEdit`, `FeedBackImageComboBoxEdit` and `EncodingImageComboBoxEdit`, and the tab control as `XtraTabControl1`. The save handler will call `_UpdateConfigurationObject` and `ValidateData` directly. I could keep `Ra` and point it at `Configuracion` after load instead. That would still leave two names for one object, and it would break again the moment a new instance is created. A single reference is simpler. These names have to match the designer declarations exactly, and I need to check that `Configuracion` really is declared as a member in another part of the class. `Ta` stays as it is for now.

The ordering matters and stays the same. `ValidateData` reads `Configuracion.InterfaseType` rather than the combo, so `_UpdateConfigurationObject` must run first. It does, because the save handler calls it before validating. If anything in the update throws, the assignments are skipped and only a message appears. Validation then sees the previous values. With no selection, `SelectedIndex` is -1, so `InterfaseType` is stored as -1. That matches none of Cliente, Brarara, GenericaSQL, CPanel or SQL_AdminPaq, so the user gets "Se requiere el tipo de interfaz." and focus moves to the interface combo. The stored indexes only mean something if each combo's item order matches the enum values, so I won't reorder any items.

The tab loop in `_CloseTabPages` now walks `XtraTabControl1.TabPages`. That is the same control the load code selects `PrincipalNavigationPage` on, so the `tabFeedBack` check compares against pages of the right control. In the button handler at the top, `objCtrl` now refers to the same connection control that received `ConnectionInfo` during load. Its `DataIsValid` therefore reflects the record that was loaded or created.

To test this, I'd choose each interface type and save, then reload and check that the stored `InterfaseType`, `ImportProcess`, `FeedBackProcess` and `Encoding` match the combo indexes. With Cliente selected and an empty mail user, validation should fail with the mail-user message. For Brarara, GenericaSQL or CPanel, an invalid connection control should block the save. SQL_AdminPaq should pass without a connection check. No interface selection should show the interface-type message, and an empty encoding should show the encoding message.